Importing a Scottrade CSV export that has no Description column fails today. Each row then carries only 11 fields, and the importer trips over the missing memo field. Such files should import cleanly, with transactions produced as usual and simply no memo.

The Scottrade importer loops over the xSR map of column names to field indices and reads fields[item.Value] for each entry, skipping the entry only when that value is empty. When the export leaves out the Description column, a row has 11 fields. The index mapped to the memo then points past the end of the array, so the lookup throws before any value is checked. I'll guard the lookup with item.Value < fields.Length ahead of the emptiness test. That treats a missing trailing field the same as an empty one. I'm choosing this over padding the row or special-casing the Description key because it covers any column that runs past the end. I'll add a comment saying that an 11-field row has no Memo.

The test imports a header with ",Description" stripped and one AAPL sell row. It should show that Import returns no errors and that the output row is "Sell AAPL 943.05 FITID20240306001", meaning the FITID and amount still come out right without a memo.